The test for "Plik → Nowy projekt" with unsaved changes cancels the save dialog through its own block of reflection. That block repeats what the shared file-dialog helper already does: it reads the private static dialog field on ProjectManager, reaches into the dialog's private form and buttons, and waits for the dialog to show and then hide. Having the same code twice makes the test harder to read and means two places to fix if the dialog internals change. Cancelling a file dialog should go through the same shared helper as choosing a file. There is also a stray blank line to tidy.

Right now, the test that starts a new project over unsaved changes handles the save dialog in two ways. The first time, after answering the "niezapisane zmiany" message box, it cancels. To do that it pulls mSaveProjectDialog off ProjectManager by reflection, gets the CommonDialog "form" field, waits for the form to become visible, clicks FileDialog's private "cancelButton", and waits for the form to hide. The second time it calls ChooseFile with the FileDialog object it fetched earlier and a path. ChooseFile already does the same wait, click, wait sequence, using "fileNameComboBox" and "openSaveButton". There is also an overload that takes the field name as a string and looks the dialog up itself.

The duplication exists only because ChooseFile can't cancel. It always writes a path into the combo box and presses the open/save button. The clean fix is to let a null path mean "cancel". If pPath is not null, the helper sets the combo box text and clicks "openSaveButton". If it is null, it skips the text and clicks "cancelButton" instead. The visibility waits before and after stay exactly as they are. A null path makes no sense as a real file choice, so using it as the cancel signal doesn't clash with any existing caller. I'll say so in the summary comment so it's easy to find.

I could add a separate CancelFile helper, but it would repeat the form lookup and both waits. That is the same duplication in another place. A bool parameter would also work, but it would sit next to a path that is meaningless when cancelling. Null is the smallest change.

With that in place, the test no longer needs its local lSaveDialog variable. Both calls can use the string overload with "mSaveProjectDialog", the first with null and the second with lPath. This also drops the test's own reference to the "cancelButton" and "form" field names. The string overload resolves the static field at call time, while the old code grabbed the instance once up front. That is probably fine, since the field is static and the dialog is presumably created once. It's worth a quick check that ProjectManager never replaces it between the two calls. I'll also delete the stray blank line with trailing whitespace before the OutputEvents test.

The test should still prove the same behaviour. After the cancel, the tree still has two nodes and mDidChanges is still true, meaning nothing was discarded. The second attempt saves to lPath, reports "Utworzono nowy projekt", and the file exists. If the cancel branch clicked the wrong button, the node count or the dirty flag would catch it. If the dialog didn't close, the trailing WaitUntil would stall.